The payload-encoding code carries casts that do nothing useful. A buffer length is cast to uint and then back to int before Base64 encoding. This clutters the code and hides what types are really used. I want the redundant casts cleaned up with no change in behavior.

In this spot, the count of BufferOfIDPLUSpositionsPLUSBufferToWrite comes back from Count() as an int. The code casts it to uint to store it in bufferLength, then casts it back to int for the one place it is used, Base64.EncodeToUtf8InPlace. The round trip adds nothing, because a count is never negative. I will declare bufferLength as int and pass it straight through. The Buffer sizing (Count() * 8), the copy, and the use of written all stay the same.

The same pattern shows up in the read path, and there the uint-to-int round trip on bufferLength goes the same way. The wider cleanup of redundant casts covers more than that. The file stream length cast to UInt64 goes, the extra int cast before RestartReason goes, the BitConverter casts go, and "ex as X is X" becomes a plain "ex is X". A test should confirm that the Base64 output for a known buffer is unchanged.